BatchControlOptionsMediator.AfterSubscribe can throw a NullReferenceException when a subscription event arrives with no Response. It should bail out gracefully instead, logging the existing error and returning, so a missing response does not crash subscription handling.

Right now the guard at the top of AfterSubscribe checks eventArgs, then reads eventArgs.Response.ResultCollection, then checks _DeviceWidget. It never checks Response itself. If an event comes with eventArgs set but Response null, dereferencing ResultCollection throws before the early return can run. The comment above the guard even says Response is not checked first. The fix is to add a null check on eventArgs.Response between the eventArgs check and the ResultCollection check. Short-circuit evaluation keeps the order safe. I'll update the comment to match.

I could use the null-conditional operator instead, but an explicit check fits the style of the existing condition. The log message already says "eventArgs or eventArgs.Response.ResultCollection or _DeviceWidget is null". That is close enough, so I'm leaving it alone. A test should raise AfterSubscribe with a non-null eventArgs whose Response is null. It should check that the method returns without throwing and logs the error.